Several tests build a bundled-pack puzzle game by hand: they create the default game for a photo id, then set the ancient jigsaw model and a 2×2 size. The same setup is repeated in each test. The tests should share the helper that already builds games for the player's own photo, so the setup lives in one place.

In this test, a game is created with PuzzleGame.CreateDefault(1), then JigsawModelName is set to "ancient" and Size to a 2×2 Vector2, and finally it is passed to Play.StartGame. Play.NewGame already does this for a photo file path, but it calls CreateDefault with only imageFilePath, so it cannot target a pack photo by id. That gap is why the tests copied the setup. I will add an optional photoId parameter, defaulting to 0, and pass it to CreateDefault along with the path. Callers that pass only a file path keep their current behaviour, which is safer than adding a separate overload with the same defaults.

With that in place, this test can call Play.NewGame(null, 2, 2, false, photoId: 1). The Puzzles using then has no remaining use here and can go. The save/load tests in another file get the same treatment, and one of them keeps rotation on. This test still has to reach four pieces before pausing, so it checks that the helper's game still yields four pieces.